The domain services carry a lot of compiler noise: redundant casts such as passing `(string)null` as the tenant argument in the custom status service, fully qualified type names that the usings already cover, and temporary locals that are returned straight away. I want this tidied so the code reads clearly, with no change in behaviour.

In the custom status service, `Remove`, `CheckForDuplicates`, `FindById` and `Update` are each called with `(string)null` as the first argument. This store is probably global rather than tenant-scoped, so the null tenant stays; only the cast goes. A cast like that is usually there to pick an overload. Before dropping it I need to confirm that none of these repository methods has an overload whose first parameter is another reference type. Otherwise a bare `null` becomes ambiguous, or quietly binds to a different method. If one exists, the cast stays.

The same clean-up runs through the other services. `GetAll` and `GetById` style methods return the awaited result directly instead of through a local. `Model.ScheduledReports.` prefixes are dropped where a using already covers them, which needs a check that no second `ScheduledReport` type is in scope. In the user service, the `as User` casts are dropped, which only compiles if `AuthenticationProviderUserId` and `Id` are on `existingUser`'s declared type. A build plus the existing service tests should show that duplicate detection, update and delete act the same as before.